When a protocol has ten or more channels, a header setting that takes the last row's value can pick up the wrong channel's value. For example, the value for channel 1 can come from channel 10. Each setting should always copy its own channel's last value, because otherwise the header reports wrong measurements.

For a channel whose TagValuePosition is Last, the code builds "<Ch" + i and calls LastIndexOf on the protocol XML to find that channel's element in the last row. It then reads the text between the next ">" and the following "</". The prefix "<Ch1" also matches "<Ch10", "<Ch11" and so on, and those come later in the row. So with ten or more channels, LastIndexOf lands on the wrong element, and the header gets another channel's value. The existing comment already admits this.

The channel element name can end in only two ways. It ends in ">" when the element is plain, or in a blank when it carries the Diluted attribute. So I search for both full forms, "<Ch" + i + ">" and "<Ch" + i + " ", and take the larger index. A missing form returns -1 and simply loses to the other in Math.Max. I prefer this to parsing the string as XML, which would be heavier than the small fix needed here. The Diluted case matters because a last row with diluted flags set writes the attribute form. A test should use twelve channels, put distinct values on channels 1 and 2 in the last row, and check that their header tags hold those values rather than the values of channels 10 through 12.